Under Mono the main window's tool bars come out wrong. The top bars are not placed in the order the code positions them: the risk unit, flow unit and water system bars, then toolStrip1. The last row of the top panel is cut off, and the side tool bar lies flat instead of standing upright on the left. With no window manager running, the window also never becomes maximized and stays small. The form should look and size correctly on Mono as it does on .NET.

Right now the form's setup sets Location on riskUnitToolBar, flowUnitToolBar and waterSysToolBar so that they sit side by side below the menu bar. Later it sets WindowState to Maximized once the window is shown. Mono's ToolStripPanel ignores those locations. It fills its rows a single time, in TabIndex order, and puts strips added afterwards at the end. It also sizes itself too short, so the last row gets clipped. Changing TabIndex would be fragile. So I plan to remove the four strips from toolStripContainer1.TopToolStripPanel and add them back in the order I want. Then I turn off AutoSize on that panel so its height stays fixed and does not shrink onto the last row. The side bar goes flat because the designer sets its Dock only after adding it to the upright left panel. Setting sideToolBar.LayoutStyle to VerticalStackWithOverflow directly should fix that without touching designer code.

For maximizing, setting WindowState does nothing when no window manager runs. So I read WindowState back afterwards. If it is still not Maximized, I move the form to the working area of Screen.FromControl(this) and set its ClientSize to that area's size. On .NET, or with a window manager, the check passes and nothing changes. A test should check that the top bars appear in the intended order and that the last row is fully visible. It should also check that the side bar is vertical and that the window covers the working area under a bare X server.